PlayBuilder no longer builds. The shared scripts it depends on have been reorganised: the swing contact enum and the timeline play-mode enum now use different member names, and the old script namespace import is gone. PlayBuilder should compile against these current definitions. Gameplay must stay exactly as it is: line-drive odds, home-run trajectory timing, and dropping the bat only when the timeline plays forward.

PlayBuilder still imports Assets.Scripts and refers to SwingInput.ContactPosition.Middle and Timeline.PlayMode.Forward. As I understand the reorganisation, the scripts probably now sit in the global namespace, the centre contact value is called Normal, and forward playback is Timeline.PlayMode.Play. So this file fails on the import and on each of those references. The fix is mechanical: drop the stale using and change each reference to the new name. The logic stays the same. Centre contact still gets a 0.25 chance of an almost-caught line drive in both line-drive builders. GetHomeRunTrajectoryDuration still returns 2.75f when swingInput is null or contact is centred. DropBat still hides the bat only on forward play, not when scrubbing backward.

I could add aliases for the old enum names, but that would keep two names for one meaning, so I would rather update the call sites. I need to check that Normal really means what Middle meant and that Play is the forward-only mode. If Play also covered scrubbing, DropBat would start hiding the bat when scrubbing backward. Any other references to the old names elsewhere in the project still need a look. A test should pin down three things: the 2.75f home-run duration for centred contact and for a null swingInput, DropBat deactivating the bat in Play mode, and the bat staying unchanged when scrubbing backward.